The enemy attack code, and the DeathHunter projectile spread in particular, is cluttered with noise that makes it harder to read and review. Damage values are cast to int when they probably already have the right type, and Unity types such as GameObject, Vector3, Vector2 and Color are written with the full UnityEngine prefix in some places and without it in others. I want this code cleaned up so it reads the same way as the rest of the project. Gameplay must not change: damage numbers, projectile paths, end-position markers and colours should behave exactly as they do now.

In the DeathHunter attack loop, each bullet builds a HitInfo. Its _damage is set from `(int)(GetDamage())`, and its font colour is set to `UnityEngine.Color.white`. The end point is then picked from the positions of _tempTargetPos and _targetEntity relative to the hunter, offset by `multi`, with the y value pinned to `Util.GROUND_POS_Y - 0.19f`. An "EndPos" marker and the projectile are popped from MNObjectPool and positioned. Every Unity type in that block is spelled out with the full namespace, while sibling classes like UnitHero and UnitBeastHunter already write plain `Color.white` and `new Vector3`. So the prefixes are probably just leftovers, and the file most likely already imports UnityEngine. I still need to check its using directives before dropping the prefixes.

The cast matters more than the prefixes. If GetDamage already returns an int, then `(int)` does nothing and can go. If it returns a float, removing the cast either breaks the build or, where _damage is also a float, quietly stops truncating the value. I intend to remove the cast in the same way in UnitHero, UnitBeastHunter, TrollArcher, BossDragon and BossDeathHunter. Some of those use the odd double cast `(int)(float)`. So I need to confirm the return type of GetDamage and the type of HitInfo._damage once, and then treat every call site the same way, rather than leaving a mix of cast and uncast assignments.

I prefer dropping the prefixes over adding a `using` alias or keeping the full names for safety. The rest of the codebase already uses short names, and this batch is a consistency pass: it also trims redundant `DG.Tweening.` qualifiers and unused `using DG;` lines elsewhere. One risk is name ambiguity. If this file also imports a namespace that has its own Color, Vector3 or GameObject type, the short names will clash. I need to check that before relying on them.

There is one edge case to keep unchanged. `goEndPos.transform.position` is assigned a Vector2, which converts implicitly to a Vector3 with z = 0. Writing `Vector2` instead of `UnityEngine.Vector2` keeps that same conversion, so the marker still sits at z = 0. The branch conditions, the 0.19 offset, the `EndPos.Init(1f, 0.7f)` arguments and the uniform scale of 1 all stay as they are.

The main check is that the project compiles without new ambiguity errors. Beyond that, a test should confirm that a DeathHunter volley still produces the same _damage value per HitInfo for a given GetDamage result. It should also confirm the same end x positions for a target on either side of the hunter, and an EndPos marker at GROUND_POS_Y with z of 0. A similar damage-value check for the other attackers would catch a wrong assumption about the damage type.